The DAO classes, InfPoctMeterLocationDao among them, fetch their database connection through My.Application.DB. That ties the data-access code to the application's My namespace. The DAOs should run their queries through a connection reachable without My.Application, so they can be used outside that host.

Right now both lookup methods in InfPoctMeterLocationDao build a SELECT on INF_POCT_METER_LOCATION filtered by SERIAL_NO and call My.Application.DB.GetDataTable, then pass the result to SetDataTable. The reference to My.Application is the only reason this data-access code depends on the application's My namespace. The same pattern appears across the other DAOs: DataPoctRpt001Dao, DataQcRpt003Dao, DataOrderRpt001Dao, DataQcRpt002Dao, DataEnvironmentDao and InfPoctByotoDao. Their GetDataTable and ExecuteSQL calls should move together, so no DAO still reaches into My.Application.

I plan to swap My.Application.DB for a plain DB reference and leave the SQL text, the quote escaping and the SetDataTable calls as they are, so query results do not change. Still to check: whether DB resolves in every one of these classes. DataQcRpt003Dao inherits BaseDao, so it probably gets DB from there. InfPoctMeterLocationDao and the others need checking, and it must be the same connection the application uses today. A test should load a known serial number and get the same rows as before. An unknown serial should still give an empty string, not Nothing.